On the recipe carousel component, binding a command for selecting an item does not work as its own setting. It reads and writes the "see all" command instead, so binding one clobbers the other. Selecting an item and tapping "see all" should each run their own bound command.

In RecipeCarouselComponent, the CLR property whose accessors sit just after the other command wrappers gets and sets SeeAllCommandProperty. This is probably the item-select command wrapper. Its getter returns the see-all command, and its setter overwrites it. The cause is simple: no bindable property exists for item selection, so the accessor was pointed at an existing one. I will add ItemSelectCommandProperty, declared like ItemClickCommandProperty: typed ICommand, owned by RecipeCarouselComponent, default null, BindingMode.TwoWay. The accessor then uses it. Only retargeting the accessor would not be enough, because XAML binding needs a registered BindableProperty whose name matches the property.

The code that runs the select command on selection still needs a look. If it reads SeeAllCommand, or reads this property before the fix, it could have been firing the wrong action. A test should set both commands on one component and check that each getter returns its own instance. It should also check that setting one leaves the other unchanged, and that selecting an item runs only the select command.